On the diagnostics performance page, the transmit and receive minimum figures do not refresh when the other statistics do. They can keep showing stale values between updates. All the figures, minimums included, should stay current together so the page can be trusted.

In the update routine, the page raises NotifyOfPropertyChange for TxCurrent, TxAverage, TxMax and TxErrors, and for the matching Rx properties. A comment there admits that TxMin and RxMin get no change notice. So the view bound to those two properties never hears that they changed. Their backing values are probably recalculated along with the others, but the displayed numbers lag until something else forces a rebind.

The narrow fix is to add notices for TxMin and RxMin in the same places as their siblings, right before TxMax and RxMax. I also want to replace the stale comment so it says every figure is notified. I could switch to a single notification for all properties (an empty property name), but that would change how the rest of the page refreshes, and it doesn't match the explicit per-property style already used here. A test should update the statistics and check that change notices fire for both minimums, alongside the existing properties.